Magic numbers are scattered through the world-building code: hex colour literals passed to WorldPalette.Srgb, a literal burial depth for stuck projectiles, and literal layer indices in mesh builder calls. The same colour is repeated in several places and must be kept in sync by hand. These values should have one named source, so tuning a colour or depth is a single edit and the call sites read clearly.

In this file, two literals stand out. The boundary curtain material gets its _Color from WorldPalette.Srgb(0xBFE6FF). The stuck-item pose calls ItemPose.Stuck with a bare 0.2f as the burial value. Neither says what it means. Elsewhere the same pattern repeats: 0xD9DFE0 is used for the sky horizon, the fog colour and the camera background. The cleanest fix is to give each of these a name where it belongs. The boundary colour becomes a palette entry, WorldPalette.BoundaryGlow. The burial depth goes next to the other projectile constants as ProjectileLayer.Bury. I'm not using local consts in each file, because values like the fog colour are shared across files and need one home.

This is a pure refactor, so behaviour must not change. ProjectileLayer.Bury must equal 0.2f. BoundaryGlow must hold 0xBFE6FF. I still need to check that it is passed through Srgb exactly as before. The _Intensity of 0.22f stays inline here. Sibling files move their colours (all but the hammer head's 0x89949E), the trunk collider radius and the mesh layer arguments to named constants in the same way. A sensible test asserts that the named values match the old literals. For example, it can check that the stuck-item pose and the boundary curtain colour come out unchanged.